The design form's save path and browse path both hold the query result in a local DataSet with the unclear name `tmphQueryDS`. The same kind of opaque or misspelled local and field names shows up elsewhere in the Win projects, and it makes the code harder to read and search. I want these renamed to plain, consistent names across the codebase. Nothing the code does may change.

In this form, two places call `QueryOperation(ServerQueryOperationObjectCode, out ...)` into a local DataSet. The first is the save branch, which runs after `UpdateQueryCondition()`. The second is `BrowseOperation`. The save branch then passes `Tables[MainTableName]` to `UpdateQueryData` when `QueryData` is set. When `OperationObject` is set, it casts `OperationObject` to `GridInput`, assigns the same table to `StylesData`, and calls `GridInitialize()`. `BrowseOperation` shows the "deleted by another user" message and returns false on zero rows. Otherwise it calls `CommonlyInputBrowseData`. The local's name, `tmphQueryDS`, is unclear and tells the reader nothing.

I'm renaming the local to `dsQuery`. The code already uses that convention, for example in the task-center control's `QueryOperation`. Using the same name makes these spots read alike and grep alike. I'm leaving the wider cleanup alone here, such as fixing the unchecked cast or the behaviour when `QueryOperation` fails, because this is purely a naming pass. Mixing in logic changes would make it harder to review.

The local is scoped to each block, so nothing outside these methods refers to it. `dsQuery` also doesn't collide with any other name in those scopes. The same sweep needs to cover the other files too. That means the `bAutuRefreshFlag` spelling, the `smregistry` locals, the `bible`/`bible2` pair and `quiryDataSet`. For the private field, I have to make sure every reference is updated. A test only needs to confirm that the build succeeds and that save and browse behave as before. It should check the empty-table error message and the grid restyle after save.